Downloading a mode's resources can stall or misbehave. If two entries in a mode's item list match the same server file, that file is queued and counted twice. If a mode lists a zip the server does not have, the download waits for an extraction that never comes. A download that times out leaves its request undisposed. While an archive is being unpacked, the main thread can stall when it hands over the next one. A mode download should finish cleanly in each of these cases, with the expected files on disk.

When building the download list, the loop over `mode_items` adds every remote url that contains the current item, with no check for repeats. An item that is a folder prefix, such as a text directory, can therefore match a url an earlier item already took. The url is queued twice and `totalDownloadCount` goes up twice. Separately, any item ending in ".zip" raises `totalUnCompressCount`, whether or not a matching url was found. If the server's list lacks that zip, the expected count of extractions is never reached, so the finish check probably waits forever.

For the duplicate, I'll skip a url that is already a key in `allWaitingDownloadDic`. That dictionary is probably filled in the same block that appends to `downLoadList`, so it records what earlier items queued. I need to confirm that before relying on it. A key lookup is cheaper than searching the list. For the zip, I'll count an extraction only when `downLoadList` holds a url containing that item. The count then follows what will actually be fetched, not what the mode lists.

In the download coroutine, a request whose byte estimate stays unchanged for 30 s is dropped. Its key goes back on `downLoadList`, the entry leaves `downloadingDic`, and the coroutine exits. The `WWW` is never disposed on that path, so I'll dispose it before `yield break`. The extraction thread also calls `UnCompressInMemory` while still holding the `zipDataQueue` lock, so an enqueue from the main thread blocks for the whole unpack. I'll dequeue under the lock into a local, release the lock, and unpack and bump `finishUnCompressCount` outside it. Only this thread dequeues, so moving the work out of the lock should not reorder anything.

A test should give a mode an extra item that matches a url another item already covers. It should also remove a zip from the remote file list. The download should then complete, and an expected bundle such as the eiffel_tower one should exist under the app folder. The timeout and lock changes are harder to pin down in a test. A normal download should still finish through them.